The message box layout code in MessageContent still uses placeholder local names such as num, num2, num3, num4, flag and flag2. These say nothing about what the values are: a margin, a summed button width, a right edge, whether the parent is modal, whether the buttons share a row with the checkbox, how much the form falls short of its minimum height. That makes the layout hard to follow and risky to edit. Please give these locals names that describe their meaning. Behaviour must not change at all, and the same cleanup should carry across the related UStyle controls.

The layout methods in MessageContent read as arithmetic on anonymous integers. In the checkbox path, num holds the 15-pixel margin, and buttonLeft is the checkbox's Right plus that margin. num2 sums the widths of the buttons returned by GetShowButtons, and flag records whether buttonLeft lies left of (Width - num2) / 2, that is, whether the centred buttons would start right of the checkbox. num3 is the value SetButtonLocation returns, which the form width takes plus 35, and num4 walks across the buttons, advancing by each button's width plus 7. The comments beside these lines already say what several of these values mean. The names do not, so a reader has to line up comment and variable by hand.

There is nothing to fix in the logic. The need is readability, so the plan is a rename and nothing else. num becomes margin, num2 buttonsWidth, flag buttonsBesideCheckBox, num3 buttonsRight, and num4 buttonX. The out parameter from SetMessageContent, named flag in one method and flag2 in the other, becomes parentModal in both. The earlier method's comment ties its negation to a modeless dialog, and giving one concept one name in both places helps. In ResetTextRectangle, num is the text height, Height minus 40 for Enter and minus 60 otherwise. In the method that pins ParentForm.Height at 159, num is the shortfall added back onto m_TextRectangle.Height.

I considered going further: hoisting 15, 35, 7, 27, 30 and 159 into named constants, or folding the two buttonsBesideCheckBox branches together. Either would touch semantics or structure, and the point here is a change a reviewer can check line by line for sameness. Constants can come later. For the same reason I keep the explicit out-variable declarations rather than switching to inline out var, which could depend on the language version the project builds with.

Some details need care. margin is used three times: as the gap that gives buttonLeft, and again as the checkbox's X and as the extra offset added to buttonLeft when buttonX starts. Keeping one name for all uses preserves the fact that these are the same 15. The SetButtonLocation return value is only used in the beside-checkbox branch, so buttonsRight stays scoped there. I also have to check that none of the new names shadow a field or property of the control. Names like Width, Bottom and Height are used unqualified, so a local clashing with a member would quietly change meaning. margin, buttonsWidth and textHeight should be checked against the base class UUserControl.

The same pattern shows up across the UStyle controls, so I rename there too. The tab-drawing code's num becomes middleWidth. The checkbox painting's rectangle1 and rectangle2 become buttonRect and textRect, and color1 becomes textColor. The gloss band rect2 becomes glossRect, and the caption icon size becomes iconSize. The caption hit-test flag becomes outsideControlBoxes, and the empty-input checks return isEmpty. Each is local-only, so no caller is affected.

Since behaviour must not change, a test should pin down the existing layout numbers. For a message with a checkbox whose Right is 120 and two 75-wide buttons, with the buttons placed beside the checkbox, they land at x = 150 and 232, at Bottom - 30. The checkbox goes to (15, Bottom - 27), and the parent form width is the returned right edge plus 35. Another case covers a form whose computed height falls below 159: the form is clamped to 159 and the text rectangle grows by the difference. Running these before and after the rename should give identical results.